Printed protocols come out wrong because the page size given to the fixed document is ten times too large in both dimensions, for portrait and landscape records alike. Pages should be A4 in device-independent units so that each record prints at the correct scale.

The print loop sets fixedDocument.DocumentPaginator.PageSize according to protokol.typpodani. The types HOL, ZOLUSU, ZOLUSOU, ZPNPUS and ZUSPVY get portrait, and everything else gets landscape. The values used are 7937.007874015748 by 11225.1968503937 and the swapped pair. WPF works in units of 1/96 inch, and A4 is 210 by 297 mm, which is about 793.70 by 1122.52 units. The current numbers are exactly ten times that, so the decimal point has probably just slipped. The nearby "/ 25.4" comment supports the mm-to-inch conversion reading. As a result the paginator describes a page far larger than the paper.

The fix is to divide both constants by ten in both branches and keep the portrait/landscape swap. I am leaving the PrintTicket.PageOrientation assignments alone, because the ticket is shared across the run and each record has to keep setting its own orientation. A test should check that the PageSize for a portrait type is roughly 793.7 by 1122.5, that any other type gets the same values transposed, and that orientation still follows typpodani when records alternate within one run.